The Curve class in DynaPlot is hard to read and maintain. The field holding the plot view is named as if it were an event handler. Many locals have meaningless names like num, num2, flag and flag2. Several methods copy values into throwaway temporaries before using them once. Anyone fixing a bug in hit testing, slope and interpolation math, vertical shifting or the distance sort has to decode the code first. I want these members renamed and simplified so their purpose is obvious, with no change to behavior or the public API.

The Curve class keeps its IPlotView reference in a field called cScaleTypeChanged. SetPlotTransform assigns it, and IsLogX, IsLogY and HitTest read it to get the scale type and to map points into view coordinates. The name suggests a change handler, which is misleading, so I'll rename it to plotView. Inside SetPlotTransform the parameter has the same name, so the assignment has to be written as this.plotView = plotView. The field is private. Every reference I can find is in IsLogX, IsLogY, HitTest and SetPlotTransform, so nothing outside the class should be affected. I'll still search the project for the old name to be sure.

Most of the rest is about local variables. In the closed-curve check, num is the point count, so it becomes count. The check itself stays the same: fewer than 4 points returns false, the first and last x must match, and the first and last y must match. In HitTest, num is really the smallest squared distance so far and num10 is the current squared distance. I'll name them minSquaredDistance and squaredDistance. The starting value 1E+10, the strict less-than comparison, and returning the truncated square root as an int all stay as they are. That means that with no plot view, HitTest still returns (int)Math.Sqrt(1E+10) and index -1. The distance sort uses flag and l5, which become swapped and swapDistance. It remains the same repeated pass over all i<j pairs, looping until a pass swaps nothing.

Several methods copy values into temporaries and use each one once, and I'll inline those. The slope becomes (y2 - y1) / (x2 - x1), and the interpolation becomes y0 + slope * (x - x0). In both cases the log transform of the inputs still happens first. In the evaluation order, only the named temporaries go away, so floating-point results should match exactly. VerticalDistanceTo loses its locals and passes other.xValues, other.yValues, IsLogX() and IsLogY() straight to MeasureDistance, in the same argument order as before. In the flashing property setter, the two bools go away and the check becomes a direct curveFlashTimer.Enable != value.

ApplyVerticalShift has a single num2 declared at the top and two loops with indices named num3 and num. I'll give both loops an index named i and write the new value straight into SetValue. The log branch still multiplies and the linear branch still adds. The notification logic after the loops is not touched.

I thought about going further, for example replacing the hand-written swap sort with Array.Sort on keys or merging IsLogX and IsLogY. I decided against it. That changes behavior in small ways, such as how ties are ordered in the sort, and mixes restructuring into what should be a pure rename. I'm also leaving cCheckForFlashingCurves and cDataHasChanged alone for now, because I haven't traced how they're used closely enough to pick better names.

To check this, I'd rely on existing tests, or add a few. HitTest should return the same index and distance for a known curve under both linear and log scales, and -1 with no view attached. Slope and interpolation should give identical doubles with log-x turned on and off. ApplyVerticalShift should multiply on a log-y axis and add on a linear one. Sorting points with equal distances should give the same order as before. The closed-curve check should still reject curves with 3 points.